Several test classes each build their own client holding only the password grant's token, which carries no property, by repeating the same token-parsing and header-setting lines. One test class already keeps this as a private helper. The tests should share a single way to get such a client, so the "no property claim means Unauthorized" checks stay uniform and easy to maintain.

In this test, after asserting that the country route refuses the current client, I fetch a password-grant token with account.Token, parse it with JObject, and put a Bearer header on the existing client. I then check that Currency GetAll answers OK and getAllWithOneSelected answers Unauthorized. The same two or three lines appear in the animal, task event and drug report tests. One class already has a private WithoutProperty that does exactly this with a fresh client from Factory. The cleanest fix is to move that helper onto the shared _api fixture as a public method and call it everywhere.

Here I replace the header juggling with client = _api.WithoutProperty(account). The client becomes a new one from the factory and is no longer the same object with its header changed. That is fine, because the later assertions only need the property-less token. Once the AuthenticationHeaderValue use is gone, the System.Net.Http.Headers using can be dropped. The JObject import probably stays, since other tests in the file likely still parse JSON. The existing status assertions pin down the behaviour: OK on GetAll and Unauthorized on the property-scoped route.